The line-clear effect in the main scene plays its Highlight, Clear and Undo clips, but the highlight rectangle does not grow or shrink while they play. It shows up at full size, holds, and then disappears when the clip ends. The rectangle should open from nothing to full size when a line is highlighted or undone, and collapse back to nothing when the line is cleared. That makes clears and undos read clearly to the player.

Right now the builder creates the LineClearFX object and gives it a rounded rect of fixed size, 290 by 60, with full roundedness. It then registers three 0.3-second clips. Each clip carries only an event at 0.28, either OnHighlightEnd or OnAnimationEnd, and has no curves. The animator therefore has nothing to move and the rect never changes size. I will drive LineClearFX's Scale field from curves in the clips. The comment I am adding says LateUpdate sizes the rect by Scale, so I need to confirm that in LineClearFX. That sizing only makes sense if the rect stretches across the effect, so I will set the rect's anchorMin to zero and anchorMax to one instead of keeping its fixed sizeDelta.

I will write a small helper that puts a linear curve, running over the clip's length, onto both Scale.x and Scale.y. Highlight and Undo go from 0 to 1 and Clear goes from 1 to 0. Wrapping the existing clip keeps the event markers as they are. One edge case is that the curves use the property paths "Scale.x" and "Scale.y", so Scale has to be a serialized vector field with exactly that name. A test should check that each clip starts and ends at the right Scale values and still fires its event at 0.28.